When Redo reapplies a move or resize to a line or rectangle element, the element is drawn in the right place, but its own stored position still holds the old coordinates. Later edits or undos then work from a stale position. After a redo, the element's recorded position should match where it actually sits on the canvas.

In Redo, the line branch rewrites Line.X1/Y1/X2/Y2, p1 and p2 from the new points and then calls AdjustCaps. The rectangle branch calls Canvas.SetLeft and Canvas.SetTop with leftnew and topnew and sets Rectangle.Width and Height from p1new. Neither branch writes leftnew and topnew into the element's own left and top fields. The visual state moves forward while those fields stay at their pre-redo values. Anything that later reads left and top, such as a following undo record or a drag, probably starts from the wrong origin.

The smallest fix is to assign left and top from leftnew and topnew in both branches, next to the other state updates, so the fields agree with the canvas position. For lines I set them before AdjustCaps, in case cap drawing reads them. The Label branch still needs a look to see whether it has the same gap. A test should move or resize a line and a rectangle, undo, redo, and check that left and top equal the values passed to Canvas.SetLeft and SetTop.